Edit > Delete in the main window does nothing to the QSO selected in the log grid under Mono. The menu should delete the selected QSO from the log database and remove it from the grid. It should ask for the same confirmation the grid already uses, and skip that prompt in multi-select mode. Without this, users on Mono cannot delete QSOs from the menu.

The grid already has a deletion handler, dataGridViewMain_UserDeletingRow, which confirms with the user and removes the QSO. It is only reached when the DataGridView raises UserDeletingRow, and Mono's DataGridView never raises that event. So the menu's Delete probably depends on that event and deletes nothing. Rather than copy the deletion logic into the main window, I'm adding a public DeleteSelectedRows on the grid control. It builds a DataGridViewRowCancelEventArgs for the first selected row and calls the existing handler directly, so the confirmation and deletion code stays in one place. It returns false when no row is selected or when the handler cancels. The main window's deleteMenuItem handler still needs to call this method, which I'll look at.

The LogGrid test covers this. It sets logGrid.MultiSelect to true so no confirmation appears, selects row 0 (G4ABC), and clicks deleteMenuItem. It then checks that the database log holds only JA1XYZ and that the grid no longer shows G4ABC. I'm also extending the test's summary to mention the delete.